In the GuildRoom facility flow, tapping a facility slot opens the wrong window. A locked slot, an open slot, an empty slot and a slot near its expiry each open an unrelated screen. Each state should open the window that belongs to it, so that players can extend, enter, rent or check a facility as intended.

Right now the slot handler picks a window index from `meta_data.rental_info`. The index comes from `WindowFactory.WindowNumber` values: UNLOCK_CONFIRMATION, STATUS_MANAGEMENT, FACILITY_CATEGORY_SELECT and FACILITY_SELECT. The GuildRoom factory switch, however, dispatches on `IWindowFactory.WindowType`. The integer cast therefore lands on whatever facility window shares that number. The fix is to take the index from the same enum the factory switches on. Locked maps to FACILITY_FRAME_EXTENSION_CONFIRMATION. Permanent or more than a day remaining maps to FACILITY_GO_CONFIRMATION. Empty maps to FACILITY_RENTAL. Expiring soon maps to FACILITY_DETAIL_CONFIRMATION. Renumbering the old enum would be fragile, so I switch the enum instead.

The branch order and conditions stay as they are. `is_open` is checked first, then permanent or rest time over one day, then `is_empty`. The detail window's rent and back buttons use the same wrong enum and need the same treatment. I should still check that FACILITY_RENTAL and FACILITY_FRAME_EXTENSION_CONFIRMATION have cases in the factory. A test should give each of the four rental states and confirm which window opens.